This part of the storage code that reads and rebuilds definitions does not build, or at best is fragile. It calls single-letter members whose meaning is unclear, and it passes a method group and a bare null to overloaded methods where the compiler cannot tell which overload is meant. Loading definitions from XML should build cleanly and keep its current behaviour, with calls that say what they do.

Several calls here use opaque members. SetProcessReordering forwards to Model.f. The attribute reader passes the description to owner.n. The table replacement path calls GetScheduleHelper().A(index, replacement). These members probably now have descriptive names on their types: SetInitialized, SetDescription and Insert. I should confirm each one against its declaration. SetProcessReordering calling SetInitialized looks like a name mismatch, so that mapping needs a check before I rely on it. The Insert call must keep inserting the replacement, not table, at index, as the comment there says.

The other problem is overload resolution. XmlFormatter.ReadBoolAttribute is used elsewhere with string, double and generic enum callbacks, so passing the bare SetVersion method group is ambiguous. Wrapping it as an Action<double> picks the double overload, the same fix the InitialRate reader gets. owner.TryDefer(null) probably matches more than one overload. Casting to DateTime? keeps the documented behaviour: null stands unless CreationDateTime is present, in which case SetCreationDateTime replaces it. Tests should load a definition with and without CreationDateTime, with Version and Description set, and do a table replacement to confirm the item lands at the given index.